Saved dates such as the pot's end time are written and read in whatever culture the device happens to use. If that culture changes between save and load, a cooking pot can fail to restore after a restart. Saved dates should round-trip whatever the device's language or region is.

Today DateEvents.DateToString calls the plain DateTime.ToString(), so it writes in the current culture, and StringToDate parses with CultureInfo.CurrentCulture. The comment there already warns that both sides must use the same culture. That warning is the weakness: if the user's region setting changes between sessions, the string on disk no longer matches the parser. Day and month can swap, or the parse can fail outright. I am moving both methods to the invariant culture so the stored form no longer depends on the device. Dates saved earlier under a non-invariant culture may not parse after this, and that path probably needs a look. I could instead make the load side try several cultures, but that guesses at ambiguous strings, so a fixed format is better.

The existing restart test in StartTests should catch this. It starts a pot, records GetPotEndTime, and restarts. I am running Restart under de-DE, whose date order and separators differ from invariant, and I restore the previous culture in a finally block so other tests are not affected. After the restart, the pot must still be cooking, the tutorial must be off, and the end time must match the recorded one to within a second.